The bounce-collection test works out which addresses are in a mail group with its own private helper. That helper walks the raw rows from the email-group database query. It duplicates group-reading logic that belongs with the group code. The test should ask for a group's addresses the same way the application does, so it checks real behaviour and stays in step if group storage changes.

Right now the test's private static Addresses(string group) calls Database.EMailGroup.GetEmailListBy(group). It takes row[0].ToString() from each DataRow into a List<string>, and the assertion compares that list with the expected "BouncedEmail" contents. That is data-access detail inside a test. The group layer already exposes operations such as Group.Remove, so I'll route the lookup through a Group.Addresses(group) call and delete the helper. I need to check that Group.Addresses exists, or add it there, with the same result shape: one string per row, in query order. Assert.Equal against a string array is order-sensitive, but a single expected element makes that moot here.

I'm tidying nearby group code at the same time. The delete-address handler can report SelectedItems.Count instead of building a throwaway list. I also drop a Create call in the splitting loop, which probably relies on CopyInto creating the target group. That still needs a look before I rely on it. The existing assertion on "lost.user@gone.example" pins the behaviour.